The type-name, config-matching and assembly-reference helpers quietly absorb bad input. A null or blank type name gives back null, an unclosed assembly bracket is ignored, null config entries are skipped, and unreadable or non-.NET files are treated as having no references. Configuration mistakes and broken inputs then look like "no match" or "no dependencies" instead of errors, and the real problem is hard to trace. These helpers should be made simpler and should fail loudly on malformed input, so misconfigurations surface where they happen. Well-formed names and valid assemblies must behave as they do now.

Right now `ParseType` trims its input and returns null for null or whitespace. It only takes an assembly prefix when a closing bracket exists, and it splits on '/', '+' and '.' through `SplitTopLevel`, which tracks angle and square bracket depth. `FindMatch` filters out null configs, null sources and a null spec. `CollectAssemblyReferencesAndDependencies` tolerates a null sequence and compares paths case-insensitively on Windows. `ReferencedAssemblyNames` catches IO, access, bad-image and invalid-operation exceptions, and it checks `HasMetadata`, returning an empty list in every one of those cases.

The trouble is that every one of these guards turns a mistake into an ordinary-looking result. A typo like "[Asm Ns.Type" quietly becomes a type in no assembly and no namespace, with the whole string as its name. A null entry in the replacement configs vanishes. A corrupt or native DLL in the path list just contributes nothing. Whoever runs the updater gets a missed rewrite with no hint of why. I'd rather each helper assume well-formed input and let the runtime throw where it breaks.

So `ParseType` reads the bracketed prefix directly. If there is no ']', `IndexOf` returns -1 and the `Substring` call throws, which is the signal I want. It splits nested names with a plain `Split('/', '+')` and takes the namespace up to the last dot of the first segment. When there is no dot, `LastIndexOf` gives -1, so the name is the whole segment and ns stays null, which keeps the non-namespaced case working. `FindMatch` runs `Where` directly, so a null sequence, a null entry or a null `Source` throws. The exact-member-name preference stays as it is. `ReferencedAssemblyNames` keeps the `using` blocks but drops the try/catch and the `HasMetadata` check. A file without metadata then makes `GetMetadataReader` throw, and IO or bad-image failures propagate. I'm not swapping the catch for logging, because logging would still leave the caller with a wrong dependency list.

There are costs I need to state plainly. Without depth tracking, a name whose generic arguments contain dots or '+' will be split in the wrong place. So I'll drop the sentence about generic arguments from the doc comment, and I still need to check whether any config or caller passes such names. Leading and trailing whitespace is no longer trimmed, so padded names keep their spaces. The path set now uses the default ordinal, case-sensitive comparer. On Windows, the same file reached through differently cased paths could then be collected twice. That also needs a check against how callers build their paths. Once `SplitTopLevel` and the `OperatingSystem` call are gone, some usings may turn out to be unused.

Beyond this file, callers that relied on a null from `ParseType`, or on missing or bad assemblies being skipped, will now see exceptions. That probably needs a look wherever the path list is put together and wherever type names are read from configuration.

Tests should cover "[Asm]Ns.Outer/Inner" and the '+' form. They should produce assembly "Asm", namespace "Ns" on each spec, "Inner" whose `DeclaringType` is "Outer", and a name with no dots giving a null namespace. Further tests should check that a missing closing bracket throws, that `FindMatch` still prefers the config whose `MemberName` equals the spec's and then falls back to the first match, that a null config entry throws, and that pointing the collector at a non-PE file throws rather than returning an empty dependency list.